When printing to a printer, if opening the named queue fails, setting the job description fails, or creating the XPS document writer fails, the print server and the queue that were already opened are never released. Failed jobs should release everything they opened and still report the original error.

Right now the setup lambda creates a LocalPrintServer, gets the queue with GetPrintQueue(printerName), sets CurrentJobSettings.Description, and returns the writer together with a release action that disposes the queue and the server. That action only exists once the return succeeds. If any earlier step throws, for example an unknown printer name, a settings error, or CreateXpsDocumentWriter failing, the caller gets an exception and no way to dispose anything. The server, and sometimes the queue, stay open on the print thread.

I'll wrap these steps in a try with a bare catch. The catch disposes the queue if it was assigned, then the server, then rethrows so the caller still sees the same exception. To allow this, the queue becomes a nullable local declared before the try. On success, ownership still passes to the returned action, same as now. A test should make GetPrintQueue fail with a bad name and check that the exception still reaches the caller.